Signing out leaves the chosen avatar and the list of avatar choices in memory, so the previous account's avatar can still show after logout. Separately, when the wallet refresh gets a non-200, non-auth reply, the UI is never told to refresh its bound values. Both should be fixed.

Forget clears Token, Username, Email, Last, the level fields, Coins and Ranks, and deletes the stored file, but it never touches Avatar or Avatars. After a logout or an expired session, whatever is bound to those two properties keeps the old account's picture and choices. I reset Avatar to null and Avatars to a new empty list. I use a new list rather than clearing the existing one because that matches how Ranks is reset, and replacing the reference probably triggers the same change notification the other properties rely on.

In the wallet refresh, a 401 or 403 calls Forget and returns false. Any other non-200 status returns true right away and skips Fill. That means no change notifications go out on that path. I call RaiseAll before returning, so the dashboard rebinds to the data it already holds and the session is kept. I should still check that RaiseAll only raises notifications and has no side effects.

A test should check that Forget leaves Avatar null and Avatars empty. It should also check that a 5xx reply from /wallet keeps Token and Last unchanged, returns true, and raises the property-changed notifications.